Every packet constructor casts its message id to ushort by hand before registering it. This goes for the club packets (satellite, multiday, pin-of-top, blind structure) and the tournament packets alike. The casts add noise to each constructor. They also let any numeric value through, so a wrong or mismatched id compiles without complaint. Constructors should pass the id members of lcs_club, lcs_mtt and similar groups straight in, without the cast. Each packet must keep exactly the same numeric id and packet type as today, so nothing changes on the wire or in dispatch.

Right now each packet constructor sets _pk_type to the right category, such as PT_REQ, PT_RES or PT_INFO in the club packets, or client_to_server, server_to_client or server_to_client_push in the tournament ones. It then calls set, or base.set, with an id such as lcs_club.Club_Blind_Struct_RES cast to ushort. Some constructors also start their datas or list collection empty so that read_list and write_list never see null. The cast is the only thing I want to touch. The packet-type assignments and the list setup stay as they are.

The casts are there because set takes a plain ushort. The id groups are probably enums, so C# requires an explicit conversion at every call site. That has two costs. Every constructor repeats the same clutter, and the ushort parameter accepts any number. A packet could be handed an id from the wrong group, or a stray literal, and the compiler would not say a word.

I could leave the casts in place, or hide them behind a helper on each packet class. Neither removes the repetition at its source. C# enums cannot define implicit conversions, so the fix has to live on the receiving side. set, or something alongside it in the base packet class, has to accept the id enums directly and convert them once, internally. lcs_club and lcs_mtt are different types, and other groups probably exist too. So I need to decide between one overload per group and a single generic or System.Enum-typed entry point. I also have to check that overload resolution still picks the intended method wherever a raw ushort is still passed.

The edge cases are all about the number that ends up stored. The conversion inside the base has to give the same ushort that the explicit cast gave. If an enum has an underlying type wider than ushort and a member outside ushort's range, the old cast of that constant member would not have compiled. I want the new path to behave identically for the values in use, and not start throwing or producing different ids. If I go through System.Enum, boxing on every construction is a small cost I should weigh against per-enum overloads.

Other places have to change together. The base packet class needs the enum-accepting form of set. Every packet file has to drop its casts, and that goes well beyond the club and tournament files: the same pattern probably appears in other packet groups too. I'll search for any remaining "(ushort)lcs_" call sites so none are left behind, and make sure nothing still depends on the old signature in a way that changes behaviour.

A test should construct each affected packet and assert that its registered id equals the numeric value the old cast would have produced. That covers P_Club_Satellite_Upcoming_Update_INFO, P_Club_Multiday_Day1_Start_REQ and RES, the PinOfTop and Blind_Struct pairs, and the tournament payout, apply, stop and rank packets. It should also assert that _pk_type is unchanged. A round trip through WriteContent and ReadContent, plus a check that the dispatcher still routes INFO and RES packets with matching fields to the right handlers, would confirm that nothing moved on the wire.